The site-system networking library has been renamed from Pelderix to Gss, including its namespace, its server class and its protocol base type. UnitInfo still refers to the old names. It needs to use the new ones so the project compiles against the current library.

UnitInfo imports PelderixSiteSystem.GameConnectProt and sends the MS lock flag through PelderixSiteServer.ConnectWithTicket<save_ms_lock_flag_R>. Its LockSendResponse callback takes a PelderixSiteSystem.GameConnect.PelderixProtocolBase. It treats anything other than PelderixSiteSystem.GameConnectError cast from 0 as a failure and returns early. Now that the library uses GssSiteSystem, GssSiteServer and GssProtocolBase, these references no longer resolve, so I rename them to the Gss equivalents.

Other callers also switch their named error constants, such as SCT_OK, OK and NoError, over to GameConnectError.NONE. Here the check is a cast of zero, so I only change the namespace on the cast and leave the logic alone. I'm assuming NONE is still the zero value, which is probably true given the default() comparison used elsewhere, but I still need to confirm it. Renaming every file in one pass keeps the build consistent. There is no behaviour to test beyond a clean compile and an unchanged lock-flag round trip.